Connection-string parsing picks the wrong field when a value contains a key name. The test case is a database named "jxc_import", which contains "port" and so gets taken for the port. Matching should look only at each entry's key, so values never decide which field they fill.

Right now the parser splits the connection string on ';' and takes everything after the first '=' as the value. It then tests the whole lowercased entry with Contains, in the order port, data source, database, user id, and the first match wins. Because the whole entry includes the value, "Database=jxc_import" matches "port" first and overwrites Port. The same kind of slip could happen for the other keys.

I'll take the key as the text before the first '=' and run the same Contains checks on it alone, keeping substring matching and the order as they are. Switching to exact key comparison would change which spellings are accepted, so I'm leaving that alone. If an entry has no '=', the whole item serves as both key and value, as before. The same parsing loop sits in at least two other places, and I'll change those in the same way. A test should check that "Data Source=127.0.0.1;Port=3306;Database=jxc_import" gives Port "3306" and DbName "jxc_import".